Several delayed callbacks in Kreda, and in similar scripts across the project, are named test or asdasd, which says nothing about what they do. They need descriptive names so the Invoke-driven delays can be read and maintained without tracing each method body.

In Kreda, the click handler sets allowed to false, plays the button sound and calls Invoke("test", 0.1f). test only sets allowed back to true. Refresh calls Invoke("asdasd", 0.02f), and asdasd walks the colliders list to bring them in line with the masks. Neither name tells a reader what the delay is for, and the same test pattern shows up in many other MonoBehaviours. I am renaming these to AllowDrag and SyncCollidersWithMasks, and giving the methods in the other scripts names such as ResetAnimationBool, ClearSelection and StopBounceSound.

Invoke looks methods up by string at runtime, so the compiler will not catch a rename. Every string literal has to change together with its method, or the callback silently never runs. Comments that mention test by name need the same update. I considered nameof() as a way to get compile-time checking, but I am keeping the change to a rename only, so it stays behaviour-neutral. Before finishing, I should search the project for any remaining Invoke, CancelInvoke or SendMessage calls that still use the old names, and check whether scene or animation events refer to these methods by name. A test should confirm that after a click, allowed becomes true again once the 0.1 second delay has passed.